The level 07 bow-parts setup places the four pickups, the beaver info sign and the camp trigger zone at positions that do not suit the level's layout. The objects should sit on a tighter, centred path: the pickups closer together, then the sign, then the camp zone, so players can reach everything along a short, sensible route.

At present the four bow parts (wood, ornaments, linen, string) are spawned as WalkByPickupItem at x = -4, starting at z = 3 and spaced 3 units apart, each worth 10 points. The IH_LEVEL_07_BIBER info sign sits at (-2.5, 0, 14). The IH_LEVEL_07_CAMP zone, which carries a TriggerActionSender, is centred at (-4, 1.5, 18) with size (6, 3, 3). That means the items run out to z = 12, and the sign and camp lie further out, all off to the negative x side. I want the route centred on x = 0 and compressed. With a spacing of 2 the last part lands at z = 9. The sign moves to (1.5, 0, 12), just beside the path, and the camp zone to (0, 1.5, 15) with size (8, 3, 2), so it is wider across the path and thinner along it. That way players cannot walk past the trigger without entering it.

I am only adjusting numbers. The point values, item types and components stay the same, and so does the order of pickups, sign and zone. Nothing else in this branch needs to change. A check should confirm that the pickups come before the sign along z and that the sign comes before the zone. It should also confirm that the zone spans the centre line, so the trigger fires after the items are collected.